When a found sign-in fails to connect, the found-accounts list tells the user the provider refused the token only when the connection test fails. It should say so only when the provider actually rejects the token, so other failures don't send people off to sign in again for nothing.

In FoundAccountsViewModel, the error-message switch treats an AccountConnectException whose Failure is AccountConnectFailure.TestFailed as "the provider refused the token". It then tells the user to sign in to the source again or use a token instead. A failed connection test is probably broader than a rejected token, and could also be an unreachable host or an error along the way. So that advice can be wrong. The exception can report a rejected token specifically as AccountConnectFailure.Refused, so I key the message on Refused and leave TestFailed to whatever the switch does next, which still needs a look to confirm the wording it gets there.

The view model also needs the Zensavex.Application.Bootstrap namespace. That is where the discovery types it works with live: DiscoveredAccount, FoundSignIn, FoundSignInState and IAccountDiscoveryService. Whatever raises AccountConnectException during a connect should be checked so that it sets Refused when the provider rejects the credential, or this branch never fires. A test should pin down two things. A Refused failure produces the message naming the provider and the source. A TestFailed failure no longer produces it.